The building controller in the Home namespace registers and switches its state-machine modes using bare integers: 0 through 12 in Awake, plus 4, 7, 8, 11 and similar values scattered through the transition code. The comment in Awake already warns that these indices must stay aligned with the Mode enum, but nothing in the code makes that alignment visible, so every reader has to map numbers back to states by hand. Mode registration and every transition should name the state it means, so the code reads clearly and is harder to break when states change. Behaviour should stay exactly the same.

Right now Awake calls base.SetMode with literal indices 0 to 12, each paired with the matching Init and Exec handlers: InitPlaceSelect at 0, InitBuild at 1, and so on up to 12, which has no handlers. Elsewhere the controller moves between states with calls like Change(4, false) after a build completes, Change(7, false) to begin the camera move, Change(8, false) in OnCameraMove, Change(11, false) once removal finishes, and IsMode(5) to decide whether the soldier-production observer has to be removed. Comments such as "(mode 7)" exist only to translate a number back into a state.

The Awake comment says RestartProgress casts GetNowMode() to Mode, so a Mode enum already exists and its order already matches these indices. My plan is to replace every literal with (int)Mode.X. That makes each call show its state, and it ties the registration table to the enum's own values. If someone later reorders or inserts a member, registration and transitions follow it together. They no longer drift apart silently.

Reading the handler names against the indices gives PlaceSelect 0, Build 1, Cancel 2, StateCheck 3, Normal 4, Train 5, Evolution 6, CameraMove 7, EffectShow 8, LevelUp 9, Removing 10, Removed 11 and Ready 12. Ready is the one with no Init or Exec. Before relying on this mapping I still need to open the Mode enum and confirm each member name and value, especially that Ready is 12 and that no member sits at an unexpected position. If the mapping were wrong, the cast would quietly change which handler runs.

I also considered having the base class accept the enum directly, or adding typed Change and IsMode overloads. I'm not doing that. The base state machine is shared by other controllers, which probably declare their own Mode enums, so a generic signature would ripple well beyond this file. The explicit int cast keeps the base API untouched and keeps this a pure readability change.

The same cleanup applies to the animal pool. There, an AnimalCtrl popped from the stack is set running with Change(4, true). That 4 means AnimalCtrl.Mode.Start, not the building's Normal, which shows how easy it is to misread a bare number when each controller has its own enum. It should become (int)AnimalCtrl.Mode.Start.

Every call site must keep its exact current value and its second argument; I'm only changing how each number is spelled. Watch the IsMode(5) guard in the teardown path. If it points at the wrong state, the produce-soldier observer is either never removed or removed when it was never added. Also check the lambda in InitEffectShow, which returns to Normal right after spawning the effect. A useful test drives a building through construction completion, training and removal. It should assert that GetNowMode() cast to Mode reads Normal, Train and Removed at the expected points, and that the soldier observer is unregistered only when the building is destroyed while in Train. A simple check that each registered index equals the enum's value would also catch any future drift.